Across the Discovery module, callbacks are handed to `Dispatcher.BeginInvoke` wrapped in explicit `(Action)` casts. Other spots have similar redundant casts. This casting noise hurts readability. Callers should pass lambdas directly, with no change in threading, priority or behaviour.

Today the message handler wraps its lambda in an `(Action)` cast and calls `Dispatcher.BeginInvoke` with `DispatcherPriority.Render` first. On the UI thread, the lambda drops anything that is not an `MMsgContent`, or whose watch list is empty. Otherwise it republishes the quote as a `NewStock` menu click through `EventAggregator.PublishMenuClick`, using the quote's menu id and `ActionType`. The cast is only there to satisfy the compiler. I want to drop it, as the same cleanup does in the sibling Discovery files.

The risk is overload resolution. Without the cast, the lambda has to bind to the same `BeginInvoke` overload with the same `Render` priority. It probably does so through delegate type inference or an available `Action`-taking overload. I still need to confirm the build picks the intended overload, not a different one or a different priority. The lambda body stays identical, so a test only needs to pin down the observable behaviour. A non-`MMsgContent` message publishes nothing. A valid message publishes one `NewStock` menu click carrying the quote's menu id and action type.